In Mystical Fairy, the butterfly bonus misbehaves when it starts on a one-digit multiplier such as 5. The bonus expects exactly three butterfly digits, but a one-digit multiplier yields only two. A multiplier of 5 should show as 0, 0 and 5, like 45 already shows as 0, 4 and 5. A regression test should cover this case.

In MysticalFairyButterflyBonus, TurnMultiplierIntoArray turns the multiplier into a string and prepends a single "0" when it is under 100. That gives 45 → "045", but 5 → "05": two digits where the rest of the bonus handles exactly three. The existing comment already says values under 10 give only two digits. So the bonus either indexes past the digit array or sets up its butterflies wrong. The fix is to pad on the left to a width of three with zeros rather than add one fixed "0". The same branch then covers both one- and two-digit values, and "05" becomes "005". Adding a second branch for under 10 would work, but padding is simpler and states the intent.

Multipliers of 1000 or more still give four digits. The comment says so, and I leave them as they are, but the comment now needs rewording to match the new padding. A multiplier of 0 also goes through the padding path and would become "000". For the test, in the Hydra family tests I load the MysticalFairy game, reach the private _butterflyBonus field by reflection, and call StartButterflyBonus with multiplier 5. The test should pin down that this runs without throwing. Afterwards it clears the event dispatcher and the preloaded asset bundles.